Opening an RSC7 resource header always fails. Even when the magic bytes match, the reader throws "Invalid magic header bytes … Not RSC7." The message also shows the array's type name where the offending bytes should be. The reader should accept a valid header, whether big-endian or little-endian. It should record the magic and read the version in the platform's byte order, and it should report the sizes of the virtual and physical data so callers can size their buffers. A header that is truly not RSC7 should still be rejected, with the actual magic bytes printed in the message.

Right now the header-reading routine checks the magic against the platform's endianness and throws on a mismatch, for example a little-endian platform with a big-endian resource. After those checks it throws unconditionally. Every path therefore ends in the "Not RSC7" exception, so no resource can ever be read. The message uses magicBytes.ToString(), which gives the array's type name rather than its bytes. Version, Magic and the `_virtual` / `_physical` size fields are never filled in from the stream.

I'll replace that unconditional throw with a real check. If the magic equals neither RSC7.MagicBigEndian nor RSC7.MagicLittleEndian, I throw the same message, but with BitConverter.ToString(magicBytes) so the bytes actually appear. Otherwise I store Magic and read three 32-bit words: the version, the virtual size word and the physical size word. Each size word is wrapped in Resource7InfoSizes. The words follow the platform's byte order, so I'll add a small private ReadUInt32 helper. It reads four bytes and throws "Failed to read resource header!" on a short read. It reverses the bytes when the requested endianness differs from the host's. I'd rather do this than use BinaryReader, because BinaryReader is always little-endian and the platform's endianness is already in hand here.

With the sizes stored, I can expose VirtualSize and PhysicalSize as Int64 properties. Each one calls GetSize on its size word with the matching leaf size from RSC7.RscLeafSizes[Platform]. I still need to check that RscLeafSizes has an entry for every platform this reader accepts, because a missing key would throw from the property getter. The header also uses only System.Linq now, so the LORVIVIO.Base and LORVIVIO.Base.Configuration usings look unneeded. I should confirm nothing else in the file depends on them before I drop them.

A test should build a minimal big-endian header and a minimal little-endian header in memory. It should check that each one reads without throwing and that Version comes back exactly. It should also check that VirtualSize and PhysicalSize match what the leaf-size table implies. More tests should cover garbage magic, asserting the message contains the hex bytes, and a truncated stream, asserting the read-failure exception.